A recommendation type left unset in Recommendations.json reads back as 0, which is None, not Unknown. Code that checks for Unknown misses these entries. An unset type and an unmapped state should both read back as Unknown, so the two are treated alike.

Today RecommendationType has None = 0 and Unknown = 1. A type missing from Recommendations.json deserializes to the default value 0, so it lands on None. ToRecommendationType also gives None for a state it cannot map. Unknown is never produced by default, so a check for Unknown misses both cases. I want Unknown to be the default value itself, so I give it 0 and make it an alias of None, in the same style as the CompareResultType aliases. Adding a separate "unset" marker or remapping after loading would be more work. I also update the summary to say what 0 now stands for.

Some edge cases need a look. A switch with both a None and an Unknown case will no longer compile, so I have to find any. ToString on 0 may print either name. Any stored "Recommendation" column value of 1 would no longer match a named member, so I should check whether the analysers ever wrote Unknown as 1. A test should pin down that default(RecommendationType) equals Unknown and that an unset entry loaded from Recommendations.json compares equal to Unknown.